The M-Bus master tests contain a long-running end-to-end readout test for the WTZ.MB device. It waits for meter data, waits again for nine sent commands, cancels, and then checks the collector and meter telegrams and the exact sequence of sent command codes. This makes the test fragile and probably duplicates coverage that other readout tests give. The test harness also carries hooks and events that exist only for this test. I want that test gone and the shared harness reduced to what the remaining tests use, while the readout scenario stays available.

Today the Run helper subscribes to every device event. OnReadMobCompleted stores the collector data in Mob. OnReadDevCompleted stores the meter data in Dev and sets DevRead. OnSendCommand appends each command code to Sent and sets Idle once Sent reaches 9 entries. ReadsCollectorAndMeterAndEndsWithCancelCode is the only consumer of Mob, Dev, DevRead and Idle. It starts reading and waits up to 30000 ms each for DevRead and Idle. It then cancels and expects StopByCancel. It checks both telegram idents and the device type, and compares the first nine sent codes with a fixed list. That list depends on the exact polling order after the meter's telegram, where REQ_UD1 is answered by E5 again and again. So the test is sensitive to any change in how the master polls.

I plan to delete that test outright instead of loosening its assertions. A softer version would still need the Idle threshold and the nine-entry command list, and those are its brittle parts. Once the test is gone, Mob, Dev, DevRead and Idle are dead. I remove them and the two completion subscriptions. The OnSendCommand handler becomes a plain locked append to Sent, so there is no counter to keep in step with a magic number. Finished, Done, Sent, Errors and Failed stay, because the other tests in the class still use the Run harness.

ReadoutScenario stays. It supplies the collector, one meter telegram, and then 100 REQ_UD1 requests answered by E5. The next test probably still uses it, and it probably also serves as the WTZ.MB readout line elsewhere. Its comment currently reads "also the WTZ.MB readout's line", which describes a second use beside the deleted test. I change it so it simply says the scenario is that readout's line. I need to check the remaining callers of ReadoutScenario and of Run's fields so that nothing still refers to Mob, Dev, DevRead or Idle. The same pruning happens in other test classes, such as the export and language tests, so the solution should still build as a whole.

No new test is needed. The check is that the remaining tests in this class still compile and pass against the slimmer Run. In particular, Communication.Valid, Finished and the Errors list should behave as before. Because Sent no longer signals anything, any remaining test that needs to wait has to rely on Done or Failed and not on a command count.